The internal entity contract in the IFC toolbox uses one-letter method names: a, b, c and d. Several of them are overloads that differ only in their parameters. In this entity, a() resets the instance, a(ArrayList) loads parameters by position, a(string) reads an inverse and a(int) sets the line number. Both the code and its comments are hard to follow, and comments such as "check with b(string) first" mean nothing without looking the method up. Every entity class should give each internal operation a descriptive name that says what it does. Behaviour must not change.

Every entity instance overrides a fixed set of internal members from its base access class. In this entity there are ten of them. a(ArrayList) loads the fifteen explicit attributes by index, and a() clears listeners, raw parameters, explicit attributes and inverse sets while leaving the line number alone. a(string, object) stores an inverse set by its schema name, a(string) returns one and throws "Unknown inverse attribute: " for an unknown name, and b(string) reports whether a name is a known inverse. b() and c() return the parallel arrays of type names and runtime classes. a(int) sets stepLineNumber, d() returns the stored raw parameters and b(ArrayList) replaces them. For members that share a name, the only thing that separates them is their argument list.

That is the problem. The comments already explain how the members depend on each other: the loader's index i must match entry i of the type-name array and the class array, and the inverse names must be the same in the store, fetch and has methods. Those explanations refer to the members as b() and c(), or a(string) and b(string), so a reader has to work out the overload before the comment makes sense. A call with a null argument would also be ambiguous between a(string) and a(ArrayList).

I plan to give each member a descriptive name. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I also considered leaving the short names and adding descriptive wrappers that delegate to them, or only improving the comments. Wrappers would double the internal surface in every entity and leave two names for each operation. Better comments would still have to point at a(string) and b(string). A partial rename is not possible either, because these are sealed overrides: the abstract declarations in the base class, probably InternalAccessClass, and every entity class have to change together or the build fails. The model code that calls these members also has to be updated. Someone still needs to go through that code and find every call.

Nothing else in the members changes. Method bodies, the Signature attributes (they describe parameter types, not names), the LineNumberTable data, the exception text and the order of the type and class arrays all stay as they are. Comments that mention the old names are updated in this entity and in the others, for example the notes on cloneableObjects and stepLineNumber in the eccentricity and I-shape profile classes.

There are a few edge cases to keep in mind. Entities with no inverse attributes, such as the connection point eccentricity, have a setInverseValue and a getInverseValue that always throw, and a hasInverse that always returns false. That behaviour has to survive the rename unchanged. The 4-series variant of this entity has fourteen attributes and twelve inverse sets, so its renamed members have different counts but follow the same contract. No call site may end up resolving to a different overload after the rename. Once every name is distinct this can only fail through a missed call, and the compiler reports those.

Tests should check behaviour under the new names. For this entity, setParameterList with fifteen entries fills the attributes in schema order. getParameterTypes and getParameterClasses both return fifteen entries. hasInverse("HasAssignments") is true, and it is false for an unknown name and for null. getInverseValue with an unknown name throws with the "Unknown inverse attribute: " message. reset keeps the line number that setStepLineNumber assigned, and getStepParameters returns what setStepParameters stored, or null after a reset.